In CallRand of AbilsPanel, the local counter copied from AWE_trueGlobal.CurrentAbilPoints is named abilsCount. That name suggests a count of abilities, but it actually holds the remaining ability-point budget. This misleads anyone reading the slot-filling loop. It should be named for what it holds, and behaviour must not change.

CallRand clears the panel and copies AWE_trueGlobal.CurrentAbilPoints into a local named abilsCount. It then loops over AWE_trueGlobal.SLOTS. On each pass where the counter is above zero, it decrements the counter and, if the slot at currSlot in SelectedAbilsType7 still holds emptySlotTexture, tries to fill it. The existing comment already says each pass spends one point from the local copy of the budget whether or not a slot gets filled. Against that comment, "abilsCount" reads like a number of abilities, which it is not. Renaming it restPoints makes the name say "points left", which is what the comment and the decrement describe.

This is a pure rename of a local variable, so no other file or caller is affected. I keep the comparison `> 0` and the decrement exactly as they are. A test should only confirm that random filling behaves as before: with the same point budget, the number of filled slots is unchanged.